The key-frame handler that finishes a hero skill compares the animation key's action value against an enum, AnimationKeyDefine.KeyLogicAction, that is being retired. The threshold should come from the hero skill logic type definitions, so that skill completion and hit application are decided from one shared source of truth.

Today the handler reads keyInfo.KeyAction. If the value is above KLA_ATTACK_COMPLETE it returns. If it equals that value it calls UseHeroSkillHelper.CmplAfterUseSkill with the current skill ID and returns. Any lower value goes on to apply the hit. The comment states this ordering, with higher keys ignored, the equal key completing and lower keys hitting. That part of the logic is sound. Only the source of the constant has to move. Other files in the same effort are replacing magic numbers and old enums with LevelUtility and CombatReporterData types, so I will compare against LevelUtility.EHeroSkillLogicType.EHSL_ATTACK in both places. I will not add a separate constant, because a second one could drift.

The main risk is numeric. The new constant must have the same integer value as KLA_ATTACK_COMPLETE. If it does not, keys move between the ignore, complete and hit branches and skills either never finish or hit twice. I still need to check how the two enums line up, and check that animation data which stores KeyAction is written against the same numbering. A test should drive key values at the threshold, one below it and one above it, and assert that there is one completion call, one hit and one no-op respectively.